The validators in Ox.CommonApplicationServices mark failures by writing the bare number 500 into result.StatusCode. That number reads like an HTTP code, and it hides what it means: the validation failed. We want every validator, including the linked-item checks here, to report failure through one named status instead of a literal. Then the meaning is clear, and later changes happen in one place.

In this file each failing check appends a message to result and then sets result.StatusCode = 500. The wrapped-lookup exception path does this, and so does the linked item quantity check. The missing item code check does it and returns early. The missing linked item code check does it last. Across the other validators the same literal is repeated, and some comments even explain that 500 is the failure status. The intent lives in a magic number, so I replace each assignment with StatusCode.Failed. I keep the mechanism as a status assignment and do not switch to something like an IsError flag. That keeps callers that read StatusCode working, provided StatusCode.Failed is compatible with the property's type and value. I need to check that before relying on it.

The control flow stays exactly the same. The early return after the item code check still stops the linked item code check from reporting in the same pass, and messages are still appended the same way. The same swap has to happen in every validator in the namespace, including ValidatorClasses. A test should assert that each failing path yields StatusCode.Failed along with the expected message, and that the early-return case still yields only one message.